The xUnit test methods in the world and player test classes carry numeric prefixes such as J8_ or J14_ in front of otherwise descriptive names, for example J10_ColouredDoorOpensOnceWhenTouched. The prefixes add noise to test runner output and make the names harder to scan. They also tie each test to a position in a sequence, so adding or moving a test means renumbering or living with gaps. Each test should be named only by the behaviour it checks, in both classes, with no change to what the tests do.

Right now each [Fact] in WorldTests runs from J8_FireLightsOnlyWithRedSelected to J19_ClickableObjectsShowTheExitCursor. PlayerTests continues the same numbering from J1 to J7. The rest of every name is already a full sentence about behaviour, like TeleportMovesThePlayerAndSetsTheFootsteps or TotemTakesBlueThenRedThenBrownAndRevealsTheOrb, so the prefix tells a reader nothing the name does not already say. The numbering runs across two classes, which suggests it was meant as a cross-file index. xUnit does not run facts by name order by default, so the number probably does not control execution order either.

I think the numbers hurt more than they help. A new WorldTests fact would have to be J20, or else someone has to renumber. Moving a test between the player and world classes breaks the sequence. In test explorer output the J-prefix also pushes the meaningful part of the name to the right and sorts tests as strings, so J10 through J19 land before J2. That ordering looks odd and means nothing.

I could also renumber with zero padding, or group tests by adding a category trait. Padding keeps the maintenance cost and just tidies the sort. A trait adds structure that nobody has asked for. Dropping the prefix is the smallest change that removes the problem, and the class names WorldTests and PlayerTests already give the grouping. Only the method identifiers change. Every body stays as it is, including the setup through Paintable, Frames and Touch and the [Fact] attributes.

The edge cases are name collisions and outside references. After the prefix is removed, every name must still be unique within its class, and no bare name may clash with a helper. For example, Raft(out Transform root) and Paintable are helpers, and none of the renamed methods matches them. Names only have to be unique per class in C# anyway. I also still need to check that nothing refers to these methods by their old string names. A CI filter, an ordering attribute, a skip list or documentation could match on something like "J14_". If any of them do, they need updating in the same change so no test silently drops out of a filtered run.

PlayerTests gets the same treatment so the two classes stay consistent. J1 through J7 become WalkMovesFlipsLeadsWithTheZoneAndStepsAtMostEveryQuarterSecond, SwingWithTheRightColourPaintsTheObject and so on. Leaving one class numbered would make the remaining numbers look as if they still meant something. There is no need to touch the shared SceneTests base or the p.player fixture.

No new test is needed, since behaviour does not change. To verify, I would build and run the suite and confirm that the same count of facts is discovered in each class. Every one should still pass under its new name, and no old J-prefixed name should appear in the runner's listing.